When a guest's order has first gone through intent_pay_order and then pay_order arrives for the same order, the order should close with exactly the payments the intent entered: one ELSAVIA payment for the sum and, when bonuses were used, one bonus payment. Today the second request can repeat that work: it may check the amount wrongly, add a second ELSAVIA payment or write the bonus off again. The outcome must hold both for a table fiscalized before payment (Веранда) and for an ordinary one (Основной зал), with a single cheque for the order.

pay_order runs ValidateOrderSum, which compares sum + bonusToApply against what is still owed: ResultSum minus prepay payments and minus payments processed as discount. SetPayments then adds the plug-in payment for body.sum, replacing only a stale one that is New and not fiscalized locally. SetLoyality writes the bonus off. On an order fiscalized before payment, intent_pay_order has already entered and fiscalized the ELSAVIA payment and the bonus. So pay_order probably fails the sum check, because the bonus is counted a second time. Past that check it adds a second ELSAVIA payment, since the existing one is fiscalized and is not treated as stale, and it applies the bonus again.

I want pay_order to accept what the intent already did, not undo and redo it. In ValidateOrderSum, an order with IsFiscalizedBeforePayment compares the sum alone, the way intent_pay_order's own check does. In SetPayments, a non-prepay ELSAVIA payment that is already fiscalized locally is kept as the payment, with a log line, and the order is returned unchanged. SetLoyality must not write off a bonus the intent already wrote off on such an order. I am not changing the stale-payment replacement, because it still covers a retry after a failed attempt.

The tests need to pin three things. First, an intent without bonus followed by pay_order closes the order with the single payment "ELSAVIA 1840" and exactly one cheque. Second, with a 500 bonus, the Веранда table (fiscalized before payment) and the Основной зал table both end Closed with exactly "ELSAVIA 1340" and "Бонусы 500", and nothing duplicated. The Основной зал case checks that the order going through the payment steps again still does not double anything.